When the integral sync user's login is refused, the exam-points sync crashes instead of stopping cleanly. A refused login should end the job and report "登录失败", like a missing token does, so a failed login never brings the sync down with an exception.

In the integral sync, the code calls NetTrmp40.Api.Account.Login for "integral.sync.user" and then reads loginInfo.Token straight away. The check that follows, token == Guid.Empty, is meant to stop the job, because the exam API calls after it need a valid token. But when the server refuses the login, Login probably hands back null rather than a LoginInfo with an empty token. Reading .Token on null then throws a NullReferenceException before that guard can run. The smallest fix is to make a null result become Guid.Empty with loginInfo?.Token ?? Guid.Empty. That way a refused login goes through the same empty-token branch, and I avoid writing a second null check that repeats its return.

The test should pin this down. In the ExamPoints test, before the normal successful login is set up, I answer "Api/Common/Login/Login" with an empty object and "Fail" instead of an object with State and Token. I then assert that ExamPoints.Save() returns "登录失败". That fixes both points: the job no longer throws, and the empty-token branch gives that message. After this the test sets the successful answer, so the rest of the scenario still runs with a real token.